The test that covers level exits (end-of-level, enter-to-exit, auto-exit and the plain exit that unlocks nothing) repeats the same check block four times: step a frame, confirm the fader gets FadeOut, confirm the saved "Level" value, leave, step again and confirm the loaded scene. The copies have already drifted. The plain exit checks its saved level in a different way, and the enter-to-exit case sets a next level that its menu path never uses. I want the test shorter and uniform, so every exit type is checked by exactly the same rules and a new one is one line to add.

Right now LevelExitsFadeSaveTheLevelAndLoadTheNext builds four exits in turn: EndUnlockLevel, EnterUnlockLevel, EndAutoUnlockLevel and EndUnlockLevelNew. After each, it runs the same sequence. It calls Engine.Step, asserts that Reports() contains "Fader animator: FadeOut", and asserts the value of PlayerPrefs "Level". Then it calls the exit's leave method, steps again and asserts ActiveScene. The only things that vary are the expected level, which method leaves, and the expected scene. That is a plain case for a small private helper in the test class. I'll give it those three values, with the leave action passed as a System.Action. Method groups like end.OnFadeComplete and enter.ButtonMenu convert to that directly.

I prefer the helper over a theory with inline data. Each case needs its own setup: Body with a trigger or a bare GameObject, "Use" held or cleared, and a different component type with its own fields. I'd have to encode all of that in parameters, which would hide more than it saves. The input state also carries from one case to the next, so the order matters. Keeping one sequential fact with a one-line call per exit keeps that ordering visible.

The EndUnlockLevelNew case checks differently today. It asserts the tuple of "Level" and ActiveScene only after leaving, and it never checks "Level" in the FadeOut frame. The helper checks "Level" before leaving, where it expects 5, carried over from the auto exit. That is what the case really pins down: a plain exit must not overwrite the saved level. It probably can't change "Level" while leaving either, but I should confirm that OnFadeComplete on that component only loads the scene. For EnterUnlockLevel, ButtonMenu goes to "MenuLevel", so setting nextLevel to "level4" adds nothing. I'll drop it from the tuple assignment so the setup shows only what the assertion relies on.

A short doc comment on the helper should spell out the rule it enforces. In the one frame with the exit in place, the fader gets FadeOut and "Level" holds the expected value. Leaving, the way the fade's end or the menu button would, then loads the scene. No production code changes. The test should still pin, for every exit type, the FadeOut report, the saved level before leaving, and the active scene after one more step.